The extension's package class does not build against the Visual Studio SDK it references. Its explicit implementation of the folder-related solution events (open folder, query close folder, before/after close folder, and loading of deferred projects) no longer matches the interface declaration, so the compiler rejects it. We need these handlers to match the interface again, so the package compiles and still reports solution open/close to the add-in when a folder is opened or closed in Visual Studio.

Right now the class implements each IVsSolutionEvents7 member explicitly with an int return and hands back VSConstants.S_OK, as if it were one of the older HRESULT-style solution event interfaces. IVsSolutionEvents7 in the referenced SDK declares these members as returning nothing, so the explicit implementations fail to match and the build breaks. OnAfterOpenFolder calls _addin.OnSolutionOpened() and OnAfterCloseFolder calls _addin.OnSolutionClosed(), each guarded by a null check on _addin. The other three do nothing beyond returning.

I'm changing all five signatures to void and dropping the S_OK values. The handler bodies stay the same, so the add-in still hears about folder open and close exactly as before. Only the return type is wrong. I keep a bare return to stay close to the existing shape. Marshalling the members as int is not an option, because an explicit implementation has to match the interface exactly. OnQueryCloseFolder keeps its ref int pfCancel and leaves it untouched, so closing a folder is never vetoed.

This goes with other build fixes in the same package. The shell-initialised check moves to __VSSPROPID4.VSSPROPID_ShellInitialized. A new InitializeAddin registers this object through AdviseSolutionEvents and loads the add-in when the shell is ready. I still need to check that the other solution event interfaces this class implements keep their int/HRESULT signatures. The useful test is a clean build against the SDK, followed by opening and closing a folder in Visual Studio to confirm that OnSolutionOpened and OnSolutionClosed still fire.